When a scan type is chosen in the new-scan form, the parameters it shows come from the form's own reading of the scan script file, not from the library that actually runs the scan. The two readings can drift apart, so the defaults a user sees may differ from what the scan really uses. The form should show exactly the parameters the library loads for that scan type.

Right now, when the selected scan type is not None, the form calls its private ScriptParameters helper. That helper builds a ParametersDictionary named after the scan type, loads Scans/<type>.xml with the XmlResolver turned off, and walks every Parameter node. For each one it calls Parameter.CreateParameter with the node's Name, Type and optional Value, and it skips any node that yields null. Its comment says this copies how InstrumentScan.LoadScript reads the file, and that the copy exists only because that class is internal to the library. So the form holds a second parser, and any change to the script format, to the defaults, or to how LoadScript handles a node would quietly leave the form out of step.

I'll drop the helper and its System.Xml import. Instead the form builds an InstrumentScan for the scan type, passing null for the other two constructor arguments, and shows that object's Parameters. For this to work, InstrumentScan has to be reachable from the form's assembly. Its constructor also has to accept those nulls and still load the script, which I need to check. The existing guard against ScanType.None stays as it is. A test should confirm that, for each real scan type, the form shows the same parameter names and values the library loads, and that creating the scan with null arguments does not throw.